The cashbook test fakes cannot exercise the cost-unit screen. The fake accounting service always returns an empty list of cost units, and the fake cashbook service has no way to record a save of cost units. Because of this, no test can check that switching off a top-level cost unit also switches off its sub-units after the user confirms, or that saving sends only the changed cost units. The fakes need to support that test.

Right now FakeAccounting.GetCostUnits returns a new empty list every time, so the cost unit list view model never has any rows to work with. FakeCashbook stubs loading and saving of booking templates, but it has nothing for saving cost units. The test I want sets up cost units "12", "120" and "13", deactivates "12" and runs the module's menu save command. It then asserts that "120" followed, and that only "12" and "120" were sent to the save. To do that, I need a static CostUnits list that the test can seed, and a static SavedCostUnits field that the fake save fills in. The test setup resets that field to null so the polling loop can tell when the save has happened.

A subtlety is that the screen probably saves only entries that report changes. Objects that were just constructed might count as changed already. So GetCostUnits calls ResetChanges on each entry before returning a copy of the list. That way the baseline is clean and only the user's edit and the cascade mark anything. I return a new list rather than the static one so the screen's own collection changes don't leak back into the fake. The entries themselves are shared, which is fine because the test reads state through the screen. SaveCostUnits is declared new, like the other members, and returns true. I still need to check that the screen actually reaches SaveCostUnits through the cashbook service and not some other path.